The FTP helper ignores the configured port everywhere except the upload. Deleting a file, downloading a file, checking whether a directory exists and creating a directory all connect to the default FTP port, so they fail or reach the wrong service whenever a non-standard port is set. Separately, an upload is reported as successful before the server has answered, so a rejection that comes after the data is sent goes unnoticed. Every operation should honour the configured port, and an upload should count as successful only once the server has accepted it.

The helper builds an ftp:// URL in each method from FTPServerHost plus a path. In DeleteFile, in the download method that falls back to the login root when ServerPath is empty, in the directory-creation code that issues MKD, and in ExistsDirectory, which seeds pathSinFichero with the bare host before listing with NLST, FTPPort never enters the URL. FtpWebRequest then uses the default port. The comments already admit this. In the upload, the loop writes the file into the request stream and then sets resultado.Estado to true right away. The stream is still open and GetResponse is never called, so whatever the server says after the transfer is never checked.

For the port, the least invasive fix is to put host:port wherever a URL is built. That means the three direct URLs and the pathSinFichero seed, because the later NLST URL is built from that seed. I'll keep the existing path handling exactly as it is. That includes the empty-ServerPath fallback in the download, and the backslash split in ExistsDirectory, which only acts on serverPath and not on the host. I could add a shared URL-builder method, but that touches more code than the bug calls for. I'll also update the comments that say the port is missing.

For the upload, FtpWebRequest only finishes the transfer and reports the server's status once the request stream is closed and GetResponse is called. So I close the stream first, then call GetResponse inside a using block, and set Estado only after that call returns. The method probably closes steam again in a finally or cleanup path. To avoid a double close, I'll copy it to a local, set steam to null, and close the local. If the server rejects the upload, GetResponse throws a WebException. The existing catch should then leave Estado false, but I still need to check what that handler does with the error.

Tests should cover a few cases. A non-default FTPPort should reach the server for delete, download, MKD and the NLST existence check. An upload that the server refuses after the data is sent should come back with Estado false. A successful upload should still return true. It's also worth checking that an empty ServerPath in the download still resolves to the login root with the port included.